The building class that sets up per-kind stats no longer compiles. Its configuration routines and its level-scaling routine still read and assign stats like max health, health, experience, regen, attack range, level, element and the selected and hidden flags as if they were plain properties. The rest of the project now reads and writes those stats through getter and setter calls. I want this file brought in line so the project builds again. Every building kind should keep exactly the stats it has today, and scaling should keep truncating the way it does now.

Each Configure routine (ConfigureSpirit, ConfigureFire, ConfigureEthereal, ConfigureEnergy, ConfigureHeavyEnergy, ConfigureBlood, ConfigureEtherealBurst, ConfigureEmber, ConfigureNeutral, ConfigureNeutralBoost, ConfigureInert) sets a fixed list of stats for one building kind. It uses assignment syntax for AttackRange, MaxHealth, Health, Experience, Regen, IsHiddenState, IsSelected, PrimaryElement, Level, and in some kinds Speed, DetectRange and BaseDamage. The scaling routine clamps the multiplier to at least 1 and stores it through SetCooldown. It then multiplies MaxHealth, Health, Experience, Regen and BaseDamage2 with truncating casts. The comment spells out the expected result: MaxHealth 150 at 1.45 becomes 217.

The build breaks because elsewhere these stats are now reached through paired accessor methods. Another file calls target.Regen(target.Regen() + ...), target.Speed(...), target.Experience(...) and target.Health(...). Code in this same namespace calls this.AttackRange(), this.PrimaryElement() and this.TilePoint(). With that surface, writing MaxHealth = 1500L or reading MaxHealth * multiplier no longer means anything. I change each of those uses to the call form: a getter call to read, a setter call with the value to write. Every literal and cast stays as it is.

I am not changing everything, only the members that actually became accessor pairs. Scale is still assigned directly in the other file (target.Scale = Math.Max(...)), so it stays a plain assignment here. The same goes for HasSpecialAttack, IsBlocking, BasePower, BaseDamage2, Scale2, Threshold and projectileTexture. This file treats those as ordinary members and I leave them alone, though I still need to confirm each one is really a field or property. I could add property wrappers over the accessors to keep the old syntax. But that would give two ways to reach the same stat, and it would not match how the other call sites already write it.

Types need care. The scaling code casts Experience to int while the configuration passes long literals like 5L, so I need to check which overloads the Experience setter has and make sure nothing narrows silently. Each setter should also store exactly what it is given, with no clamping or side effects, or the Configure routines would behave differently. The scaling routine reads Health() after MaxHealth has been set, just as it did before. If the Health setter clamps to MaxHealth, the order still works. That is still worth confirming.

Other files must compile against the same accessor surface, and some already do. Any remaining code that uses property syntax on these stats, in this class or its callers, needs the same treatment, and I will look for it before calling this done. The check on Kind == StringTable.ER() in the scaling routine stays as it is.

A test should build each building kind and check every stat against the values set in its Configure routine. For example, Spirit has MaxHealth 1500, Level 800 and Ethereal... no, Spirit element; HeavyEnergy has DetectRange 500 and Scale 20; Inert has AttackRange 0 and Regen 0. It should also run scaling at 1.45 on a building with MaxHealth 150 and expect 217. Finally, it should pass a multiplier below 1 and check that the stats stay the same, since the multiplier is clamped to 1.